The console's job tests claim to check that staff can add products, categories, modifier groups, tables, taxes, users, roles and accounts. They do not really check this. They build each screen on its own, write straight into its fields and call its private click handlers. So a missing menu entry, a field on a hidden tab, a button users never see, or a broken keyboard path would all go unnoticed. The tests should work the way a user does: open each screen from the main window's menu, click into fields, type and press the buttons. There should also be a check that the role screen names every permission group.

Today each test news up a sub-form such as mcSubFormProduct, calls Show on it, and then reaches in through reflection. Field returns a control, and the test assigns its Text, Checked or SelectedIndex. Call invokes a private handler like btnOK_Click with a null sender. The dialog helper OnDialog polls the open forms on a timer and acts on the first visible one of its type that has no DialogResult yet. None of this goes through focus, keystrokes, the menu, or the tab a field sits on. These tests pass even when a user could not do the job.

I want each job driven through simulated input, with UserInput clicking a control and sending keys or text to it. The screens are opened from MCFrameMain by clicking the LinkLabel whose text is the menu entry. The opened form then lives inside the main window, so I need a depth-first search for a visible control of the form's type. When the main window closes it leaves the console, so I re-enter it with App.EnterMC after closing. Many boxes come prefilled. I could clear them by assigning Text, but that defeats the aim. Clicking the box, pressing ctrl+a and typing over the old text is what a user does.

Some places stay off pure input, and I will say why in comments. The product detail keeps its per-customer and per-table limits on the Other page. UserInput clicks a control's centre, so it cannot hit a tab caption, and Mono's tabs take no keys from the page. So I set SelectedTab directly, then type and press btnOKOther on that page. On the role screen, Mono's ListView handles arrow keys only in a modal loop's pre-processing, and the test's pumping skips that step. So the Manager row is selected in code. The account screen has no menu entry that names it, so it is still shown directly, but everything inside it is typed and clicked.

Some behaviour changes once input is real. For the product, I click ckFreeTax so the product is taxed. I then choose a tax group with Down and Return, and I now assert that TaxGroupID is not zero. For the category, the code the dialog offers is kept. The name is typed, and the OK used is the one on the on-screen keyboard, fromKeyBoard1. The user test no longer fills the SSN and presses btnok, since that is the button the dialog has. The account's leaf box is clicked only if it is already checked, because a click toggles it.

OnDialog also needs a fix. A dialog whose Load pumps messages is already Visible while Load runs, but it is not on screen yet. If a timer tick acts then, the clicks land nowhere. I will skip a tick while an OnLoad frame is on the stack. That is crude, but it needs no cooperation from the forms. The product list check in the other test file can then use OnDialog and UserInput.Click in place of its own timer and reflected OnClick.

The new role test should pin down three things once Manager is selected. The permission grid has more than ten rows. Every row has a RolePermissionGroup in its Tag and a name in its second cell. And "Allow Gift" is among the rows. The existing database asserts stay as they are, so each job is still judged by what it stored.